Sorting the task list by a column whose values carry a "sec" suffix does not order them numerically; they fall back to plain text order. Rows with equal numbers also get an unstable order. Those columns should sort by their numeric value, in either direction.

The comparer in TaskListPanel tries Double.Parse on both sub-item texts and falls back to an ordinal string compare in the Catch. Any cell with a "sec" suffix fails to parse, so the whole column ends up sorted as text, and "10sec" lands before "9sec". The numeric branch has a second fault: it returns 1 whenever the first value is not greater, so equal values never compare as 0. That breaks the comparer contract and can make sort results jump around. I'll strip "sec" before parsing and return 0 on equality, keeping the multiplyer direction handling and the string fallback for anything that still won't parse.

Stripping just that suffix is narrower than a general regex for digits, and it leaves other columns unchanged. Leftover spaces around the number are probably fine for Double.Parse, but culture-specific decimal separators still need a look. A test should check that "9sec" sorts before "10sec" in ascending order and reverses in descending order, that equal values compare as 0, and that non-numeric text still sorts ordinally.